Some local names in the legacy converter say little or mislead. The normalized result of Markup.MarkupWriter.Normalize is held in a variable called "writer", though it holds markup text. The colour-mixing helper is called just "M". Rename both so the code reads clearly, and keep the output and the report counts exactly as they are.

In the conversion path, LegacyConverter turns CR LF and lone CR into LF. It then passes the text to Markup.MarkupWriter.Normalize and stores the result in a local named "writer". Calling TrimEnd and comparing text.Length with writer.Length both show that this value is the normalized markup string, not a writer object, so the name points readers the wrong way. I'm renaming it to "markup" and updating its two uses: the TrimEnd call and the length check that increments report.TrimmedTexts. The TagsBalanced check works on "normalized" and is untouched.

In the colour mixer there is a local static function "M". It moves each channel a fraction from a toward b and rounds the result. Its call sites format the results as two uppercase hex digits. I'm renaming it to MixChannel and keeping the body and the format string. Both renames are local, so no other code has to change. A focused test should confirm that the converter still returns the same trimmed text, that it still increments TrimmedTexts and RepairedTexts under the same conditions, and that mixing two colours still yields the same "#RRGGBB" string.